When a radio's PTT ID holds a hex letter, such as 0xAB in the second private ID, the PTT ID page probably fails to open. It should open anyway and show 0 for that field, so users can still view and edit their other PTT settings.

The PTT page presents each ID so that its hex digits read as a decimal number. The first ID is expected to show Convert.ToString(PrivateId, 16) as its value. For an ID such as 0xAB, that string is "ab". Turning it back into a number probably throws while the page loads, so the whole page fails over a single field the radio is allowed to hold. The check that the value has no hex letters belongs in the page code and still needs a look there. I would make the conversion quietly fall back to 0 rather than reject or rewrite the stored value.

In the test I set PrivateIdTwo to 0xAB before the page opens, then assert that nTxt_PttIdTwo shows 0. The existing check on the first ID, the edit to 1234 and the precarrier time edit should still pass as they do now.